When the verification entry form fails to save (a missing survey number, a database error or any other exception), it shows "माहिती साठवली नाही" but leaves behind the register row it already wrote in the verify tables. That orphaned row blocks or corrupts later entries for the same mutation. Separately, this class's own rollback of a mutation leaves the mutation's ROR detail rows in place. A failed verify entry should leave no register row behind. Rolling back a mutation here should clear every related table, including the ROR details, just as the shared common rollback does.

In the failure paths of this entry routine (the reallocation verify form, probably), the code calls the class's own funcRollBackEntry with mut_no. That happens when one of retamut, retbmut, retcmut or retdmut comes back 0, and in both the NpgsqlException and Exception catches. That rollback deletes through sp_delete_em from mut_kharedi, mut_kharedi_seller, mut_kharedi_buyer, mutregister and mut_deal. These are the plain tables. The verify form writes to the verify_-prefixed tables, so the row it leaves in verify_mutregister is never touched.

The shared helper, which this class reaches through func, already has funcRollBackEntry_verify. The common entry routines use it for their verify paths, and it takes the mutation number as a string. The right fix is to call that helper from all three failure points, passing Convert.ToString(mut_no). Pointing the local routine at prefixed table names would be the other way, but it would duplicate logic the common class already owns.

The class's own funcRollBackEntry is still used for non-verify rollbacks, and it should match the common version, which now also clears mut_deal and tblrordetails. I'm adding tblrordetails to the row array and raising the loop bound from 4 to 5 so all six entries are covered. The catch is that tblrordetails keys the mutation by mutationno, not mut_no. The condition string has to choose the column per table, while the ccode='...' part stays the same for every table. A hard-coded bound must track the array length exactly. I'm keeping the existing style, but an off-by-one there would silently skip a table.

Tests should pin down two things. First, calling this class's funcRollBackEntry after a successful entry leaves zero rows for that mutation in all six tables, checked against the common rollback on a separate village. Second, a verify entry submitted with no survey numbers ends with the label reading "माहिती साठवली नाही" and zero rows in verify_mutregister. The equivalent common and Sevarth forms deserve the same check, since their failure paths also gained rollbacks in the shared class.